The opening-balance receivables list and the opening prepayments list are two near-identical screens kept as separate copies. Each one builds its own grid, runs its query on open, adds new bills after the edit form saves, and allows edit or audit only on unaudited bills. Any fix to that behaviour has to be made twice, and the copies are already drifting apart. Both screens should share one implementation and keep behaving as they do now. In the receivables grid, the LastPayDate column is labelled "最后收款日期", but the field holds the account due date, so it should read "账款到期日".

Today BeginningReceivableListForm and BeginningPaymentListForm both derive from ListBaseForm, and their bodies match almost line for line. The constructor hides pnlBase, calls AddBillGrid with a column list, sets the client size to 900×600 and sets the title. OnLoad calls Query. Query assigns the proxy result to bindingSource.DataSource and shows any exception with CommonTools.ShowError. The add handler pushes the new object into bindingSource when ShowAdd returns true. A private Open helper takes the current row, rejects it with a message unless its state is "NA", and otherwise runs the edit or audit form and resets the current item. The two forms differ only in the title, the columns, the proxy filter (r.biz_bill_type_flag versus p.bill_type_flag, both 'QC'), the bill type, the wording of the rejection message, the import action that only the receivables form has, and which property holds the state: StateFlag on Receivable, BillStateFlag on Payment.

I plan a generic abstract base over T, constrained to reference types so that the `as T` cast on bindingSource.Current works. It takes the title and columns in its constructor and owns OnLoad, Query, Add and Open. Two abstract hooks cover what varies: Select returns the data, and StateOf(T) returns the state string. I considered passing delegates into the constructor instead. Overrides read more naturally in these WinForms forms, and Select runs only at query time, after construction finishes, so a virtual call here carries no risk. The base lives in the FinReceivable namespace, so the payment form needs a using for it. The subclasses keep their ModuleInfo and ToolbarSequence attributes and their "新增", "修改", "审核" handlers, which now call the inherited Add and Open.

Query moves to the base and carries its MethodProperty "查询" attribute. I need to check that the toolbar reflection still finds an attributed method on a base class. If it only scans declared private members of the concrete type, the query button would disappear, and then I'd have to change either the scanning or the placement. Query also has to be protected rather than private, because the receivables Import callback still calls Query() after an import.

One behaviour changes on purpose. The rejection message becomes "只有未审核的单据才可以进行该操作！" in place of the two type-specific wordings. That is acceptable because the base cannot know the bill's name without another parameter. Separately, in the receivables column list, LastPayDate gets the header "账款到期日", which matches what the field actually holds.

For verification, each screen should open, query at once, and show the same columns as before apart from the renamed header. Adding a bill should append a row only when the edit form reports a save. Edit and audit on a row whose state is not "NA" should show the generic message and not open the form. On an "NA" row, a successful save should refresh that row in place. With no current row, nothing should happen. On the receivables screen, an import should still re-run the query afterwards.